Sprite command types are compared against bare numbers such as 4, 17, 18, 19, 20 and 21 in the advisor screens and the module tests, so nobody can tell what a command does without looking it up. I want them compared by meaningful names instead, with no change in behaviour.

Right now MainScreen and AdvisorTest switch on cmd.Type with literals, and AdvisorTest writes the same values in hex (0x04, 0x13, 0x11, 0x15, 0x14). The two files spell the same command two ways, and a reader has to know that 0x13 is 19. The game-modules test also asserts that command 403 has type (ushort)18. I'm giving the command types named constants on SpriteCommand: Clip, VoiceClip, Still, SecondaryStill, Hold and Relay. Both switches and the test will refer to those names. Keeping them as constants rather than an enum means Type stays the same ushort, so the switch patterns and equality checks keep working unchanged.

Type 5 shares a branch with Hold in MainScreen. I don't know what it means yet, so I'll leave it as a literal rather than invent a name. The test should keep checking the real module: command 403 in ALSPRITE.DLL must be Hold. It should also keep checking that its second word resolves to a bitmap 8 wide.